On high-density screens the road book goes wrong. When it opens, the boat's row should be highlighted directly under the header, with each highlighted cell matching its column's width. At density 2 that does not reliably happen, so the highlight can land in the wrong place or at the wrong size.

A second problem: when an organised layout like the road book summary is emptied, items it had already laid out can stay on screen.

Both should behave correctly at any density and after clearing, and tests should hold them there.

The road book test currently checks only the summary rows: total distance and path name. It never looks at how the road book draws its table. Density matters there because `RoadBookView` probably keeps `columnWidths` and `mainHeader` in DIPs. It then draws onto a canvas in device pixels. If any step skips the multiplication by `GaldeMex.Droid.DeviceInfo.Density`, the boat's row highlight drifts off the header line or comes out with the wrong cell widths. I still need to check where `RoadBookView` does and does not apply the density before fixing it. The polar table tap at density 2 is a sibling case of the same DIP-to-pixel problem.

For the test, I set the density to 2 and build a fresh `RoadBookView` on the route. I restore the old density in a `finally` so other tests are unaffected. I draw the view twice, first onto a throwaway `DrawnCanvas` so layout and widths settle, then onto the canvas I inspect. The highlight is the set of rectangles filled with the light grey `SolidBrush` (red and green both 211).

The test should pin down three things:
- There is one highlighted cell per column.
- Every cell's Y equals `mainHeader` times 2.
- Each cell's width equals its column width times 2, compared to three decimals.

I read the private fields by reflection rather than hard-coding numbers, so the test follows whatever widths the route produces.

The second bug is in `XOrganizedLayout`. Clearing `Children` should empty the `AbsoluteLayout` it uses as `Content`. It probably lays out asynchronously, so stale items can remain or come back after a clear. The test adds one `Label` per summary text and waits until the content has children. It then clears, sleeps 300 ms so any pending layout pass can run, and asserts the content is empty. The fix has to make a clear win over a layout already in flight, not only empty the list at the moment of the call.